The report tests find the PDF a report saved, and the mail that carried it, by file timestamps. That is fragile. A file written in the same second by an earlier step can be picked up, and a mail whose attachment name doesn't match is silently ignored, so a wrong mail can go unnoticed. I want the tests to identify exactly the files a step created. I also want coverage for Send_Mail: given a PDF path that doesn't exist, it should still send the plain test mail with no attachment, and it should send nothing at all to the sentinel recipient.

Today Run takes a moment one second before the report runs. It picks the most recent PDF in ReportStore.Reports whose LastWriteTime is at or after that moment, then loads every mail file in store.Mail newer than that moment. It keeps only a mail whose attachment file name ends with the PDF's name. Timestamp filtering with a one-second slack can catch files from a previous step, and ordering by write time can hide that more than one PDF appeared. The attachment-name filter means an unexpected or extra mail is never seen. It also means the helper cannot find a mail that has no attachment, which is exactly what I need for checking Send_Mail with a missing file.

So I'll switch to snapshots. Before the action I record the file names in the mail folder and the PDFs in the reports folder. Afterwards I take the set difference. For the PDF I require exactly one new file with Single. For mail I use SingleOrDefault, because some reports may legitimately send nothing. The name check moves into an assertion: the single attachment's FileName must end with the PDF's name. A mismatch then fails loudly instead of quietly dropping the mail. I'll factor the listing into a small Mails helper and a MailSince helper that loads the MimeMessages added since a snapshot, so a new test can reuse them. Comparing directory contents doesn't depend on clock resolution. One trade-off is that any unrelated mail landing during the step now breaks Single or SingleOrDefault. That is stricter, but it is what I want, as long as nothing else writes to store.Mail at the same time, which I should confirm.

The new test calls Report.Send_Mail with Admin, a path under store.Dir that doesn't exist, and Text(29). It expects exactly one new mail with no attachments. The body, with trailing whitespace trimmed, should equal Text(31), and the subject should be Text(29) followed by Text(28). Then it takes a fresh snapshot and calls Send_Mail with the recipient Text(27), which the test treats as a sentinel, and expects no new mail. I still need to check that Send_Mail really skips a missing attachment and the sentinel address. If it doesn't, that behaviour has to change alongside the test.

The existing report tests must keep passing under the stricter lookup. Each report step must write exactly one PDF, and at most one mail whose single attachment matches it and whose bytes equal the saved file.